When a burn of several copies is running and the user answers Cancel at the prompt asking for a blank disc for the next copy, the run is treated as a success today. The export job is removed from the server even though fewer copies were written than requested, and listeners are never told the burn was cancelled. The burn should end as cancelled, and the job should stay on the server so the missing copies can be made later.

In CreateCD, after the first disc, each further copy shows a GenericDialog asking for a blank disc. A Cancel answer breaks out of the loop but leaves cancelled false. The code after the loop releases exclusive access and then, because the run looks uncancelled, asks the export server to drop the job. The existing comment admits this. The fix is to set cancelled to true at that prompt and to raise onBurnOperationCompleted with true before breaking, so subscribers hear about the cancel. I could let the later "burn was cancelled" branch handle notification, but I'm not sure that branch raises the event. Raising it at the prompt keeps the behaviour explicit. ReleaseExclusiveAccess still runs after the break, so the drive is freed.

While here I also want to look at the lock on the failure path. When building the image in BurnDisc throws a COMException, the exception leaves CreateCD before the single release at the end, so the recorder stays locked. BurnDisc should call Recorder.ReleaseExclusiveAccess before rethrowing, and the doc comments should say this. The test drives CDWriter.Burn with two copies against a local export test server. A timer closes the modal prompt, which should count as Cancel. The test asserts that burnOperationCompleted reported true and that the handler's RemovedBurnJobs is empty.